The display model classes mix ways of writing nullable integer types. Some use System.Int16?, some Int16?, and elsewhere short?. This is noisy and makes generated and hand-maintained models look inconsistent. The models should use the C# keyword aliases consistently, with no change in behaviour.

In this model class, Segment_Number is declared as System.Int16? and DB_Gain as System.Int64?, both for the backing field and the property. Elsewhere in the Display models the same kind of column shows up as Int16?, Int32? or System.Byte?, so readers and diffs keep tripping over cosmetic differences. I'm switching these to short? and long?. They are the same CLR types, so the [Column] mapping, the MarkColumnModified calls and the getters and setters keep working exactly as they do now. I'm not renaming anything or changing widths. That matters because other code probably depends on these being 16- and 64-bit.

The same alias cleanup goes into the sibling models, for int?, short? and byte?. Other model edits in this batch, such as added GUID columns and a new class, are separate and unaffected by this. I also need to check whether any template or generator emits the long form, or it will bring it back. No new test is needed. A build plus the existing mapping tests, if there are any, should pin down that the column types are unchanged.